Cloning an EconomyPlayerData loses currency balances that were changed through AdjustCurrency or SetCurrency. The copy is built from an older list of balances instead of the current ones. A clone should carry the player's current balances so later code sees the right amounts.

Clone currently builds the new EconomyPlayerData from the balances list. It wraps that list in a new List<long> and keys it again inside the constructor. The comment on it already says why this is wrong. AdjustCurrency and SetCurrency change only the keyed map, so any change they make never reaches the list, and the clone silently reverts to stale amounts. The fix is to copy keyedBalances, the map those methods write to, into a new Dictionary<string, long>. A null map becomes an empty dictionary, matching how inventory and the other fields are handled.

This relies on a constructor overload that takes the balances as a dictionary. That needs a check, and if it is missing I add one. Rebuilding the list from the map would be more fragile, because it depends on order. A test should adjust and set a currency, clone the data, and assert the clone reports the new amounts. It should also confirm that changing the clone leaves the original untouched.